The controllers and managers use terse or inconsistent local names (`rt`, `res`, `mco`, `results`) and temporary variables that are returned immediately. This makes the result-building code harder to read. I want clearer, consistent naming and simpler returns, with no change in behavior.

In the project list action, a successful `_projectManager.GetProjectList(args)` call builds a `GetListDataResult<ProjectOutDto>` in a local called `rt`. It copies the paging info into it, maps the `Project` list to DTOs through `_mapper`, and wraps it in a `NormalResult`. The name `rt` says nothing. A core manager already uses `resultData` for the same kind of list payload, so I'm renaming `rt` to `resultData` here and in the organization controller. That keeps the pattern consistent across the codebase.

I'm sweeping the related spots at the same time. In login I'm renaming `res` to `result` and `mco` to `cacheOptions`. Where a local is returned on the next line, as in `GetSession`, `ResetPassword`, and `GetAccountByCellphone`, I'm returning the expression directly. I also fold the null-initialised `user` declaration into its assignment. I'm not extracting a shared helper for the list-mapping pattern, since that would go beyond a readability pass. None of this should change behavior, so the existing list and login tests should still pass as they are. The main thing to check is that paging info and mapped data still reach the response.